The ledger form's credit-amount label has an unreadable field name, and this file's show-ledger click handler no longer matches how the reworked form layout refers to its controls and handlers. The form should build again, with clicking the button still filling the ledger grid and clearing the per-run labels.

Right now this partial of LedgerForm defines showLedgerButton_Click. It returns with only a message while figureLabel is empty. Otherwise it builds ledgerTable, binds it to dataGridView4, and then blanks the credit label, debitAmountLabel and debitCreditLabel. The credit label is reached through a long, unclear field name, sniifilrrefopiewreferfferfccopebpoiyim. The form's layout declarations are being rewritten, and they probably now declare that label as creditAmountLabel and wire the buttons to caption-numbered handlers such as caption67_Click. If so, this file would no longer compile against them. I still need to check the wiring to confirm it.

I am renaming rather than adding a forwarding handler or keeping the old field name as an alias. Two names for one control would keep the unclear identifier alive. The other LedgerForm partials also have their handlers renamed, each under its own caption-numbered handler: caption92, caption61, caption47, caption113 and caption86. The label-clearing block repeats each assignment twice. That is harmless, so I leave it alone. A test should confirm that the project builds, that each caption handler is attached to the intended button, and that after one click the grid shows ledgerTable and all three labels are empty.